When one turret detects the player, every turret in the level starts its own detection countdown, because the detected state is shared. A turret far ahead can finish its countdown and react to a detection it never made. Only the turret that actually saw the player should time the detection.

Today each turret's `detectionTimer` starts at 5. Whenever `detectedPlayer` is true, every turret subtracts `Time.deltaTime` from it and acts once it reaches zero. The test refers to `detectedPlayer` through the type, so it is shared by all turrets. As a result, a turret that never spotted the player still runs down its own 5-second timer and triggers whatever that timer fires. I could make `detectedPlayer` per-instance, but other code probably reads it as a global alarm. Instead I'll leave the timer at zero by default and only count down while it is positive. Turrets that never armed the timer then ignore the shared flag.

The code path where a turret spots the player has to set the timer, probably back to 5, and I still need to check it. Once the countdown drops to zero or below, the new guard stops further decrementing. The test places a turret 300 ahead, raises the flag, and waits 5.5 seconds to show that this turret does not act. A nearby turret should still detect the player and fire.